Two game tests, ALanStaysOnTheMapAfterTheWolfQuest and TheWolfQuestIsHandedInOnceWhenItsWolvesAreBeaten, each carry the same long sequence for getting a strengthened new player through the wolf quest until the server hands it in. The duplication makes them hard to read and easy to let drift. The session helper should offer this step once, so each test states only what differs.

Both tests create a player, enter the map with a setup callback that strengthens the player and puts the wolf quest under way, and wait up to 10 for Panel_Talk. They then talk through, tap the first monster block, wait for Panel_Fight, attack until the fight ends, wait up to 20 for QuestConfig.Main_03 to show IsGetReward under the world lock, and run one more second. Apart from the user name, the only difference is how the quest gets started. One passes OnTheWolfQuest. The other adds a PlayerQuest with IsGet set. So the session object should own the whole sequence and take that start as an Action on the player state.

Inside the session there is no Assert, because the helper is not a test. I throw InvalidOperationException with the screen dump when the Panel_Fight wait, the attack or the hand-in wait fails, which keeps the diagnostics the asserts gave. The waits chain through short-circuit, so the first failure stops the sequence. What the callers check afterwards stays as it is: the single QuestPass state log, and Alan still on the map after a further talk.